Clicking OK in the settings dialog with the manual proxy port empty or non-numeric throws, and every setting after the port is never stored. A bad port should just be left unsaved, with the earlier port kept and the other settings still saved.

Right now the OK handler saves ProxyServerPort through P2PProcessor.SetAndSaveSetting with whatever text is in ManualProxyPort. Then it sets IniData.ManualProxyPort with int.Parse. Empty or non-numeric text makes int.Parse throw. By then the raw text is already persisted, and everything further down, starting with the proxy type, is skipped. I'll parse with int.TryParse first. Only when it succeeds do I call SetAndSaveSetting and assign the parsed value, so the stored setting and the in-memory value stay in step and the previous port survives. I could fall back to 0 or some default on bad input, but that silently overwrites a good saved port. Showing an error would need UI work and would still block OK.

TryParse still accepts things like leading whitespace or a sign, so a negative number passes. Range checking is left out of this change. The test should clear the port, flip ShowPopupOnChanges, and press OK. It then checks that IniData.ManualProxyPort is still 0 and that ShowUnreadPopup took the new value, which proves the later settings were stored.